When a flying ship departs again while the departure sound from an earlier trip is still pending or playing, the old sound is not stopped. Sounds then overlap or play late. Each new departure should cancel any earlier departure sound still in progress, so only one plays.

In the departure path, PathBegin calls StopCoroutine(PlaySound()), then starts PlaySound(1) or PlaySound(11) depending on available. The old comment already admits the flaw. StopCoroutine given a freshly created enumerator does not match the coroutine that is already running, so that call does nothing. A quick second departure, especially one queued with the 11 s delay, leaves the earlier sound coroutine alive beside the new one.

I will keep the handle that StartCoroutine returns in a field and stop that handle before starting the new sound. The mermaid entity gets the same fix, with a ref-taking StopCoroutine helper that probably also handles a null handle and clears the field; I still need to check its exact behaviour. The first departure has no handle yet, so the stop must be harmless then. Whether the object's disable path should also stop the sound needs a look. A test should trigger two departures within the delay and check that only the latest PlaySound runs.